Code across the curve, scenario, SCADA and energy-cost form models keeps casting DomainApplicationModel to IApplicationModel or IProjectApplicationModel just to reach ProjectManager or ApplicationEventChannel. The casts are noise and hide type errors. Please remove the redundant casts without changing behaviour.

In this file, the feature-usage warning path casts DomainApplicationModel to IApplicationModel before calling ApplicationEventChannel.NotifyApplicationChanged. The current-project property casts base.DomainApplicationModel to IProjectApplicationModel to get ProjectManager.CurrentProject, then casts that to IDomainProject. The sibling form models do the same, so the domain application model type probably already exposes ProjectManager and ApplicationEventChannel, and the intermediate casts do nothing. I want to drop them so these members are checked at compile time. A hidden runtime cast failure would then become a build error. I keep the cast to IDomainProject, because CurrentProject is typed as a plain project. A failing cast there still throws InvalidCastException, as it does today.

The same cleanup runs through the pump-curve graph model, the calculation-summary model, the SCADA model and the energy-costs model. Where argument types now match, such as the scenario picker's arguments, those casts go too. I still need to confirm that the DomainApplicationModel property's declared type really exposes these members. A successful build is the main check. Existing tests on warning notification and current-project lookup should pass unchanged.